The airplane group spawner, like several other gameplay scripts, is cluttered with explicit casts that do nothing, such as casting a group's spawn heights and plane interval to float before using them. They add noise, hide which casts actually matter, and trigger redundant-cast hints in the IDE. These should be cleaned up with spawn behaviour left exactly as it is.

When `AIGroupAirPlaneSpawner` places a formation, it builds the spawn position from a random horizontal distance plus a random height, taking `UnityEngine.Random.Range` over `group.MinHeightSpawn` and `group.MaxHeightSpawn`. It then makes the two step vectors, `horizontal` and `vertical`, by scaling the rotated forward direction by `group.PlaneInterval`. Each of those three values is cast to float at the point of use. The fields are probably declared as float already, so the casts do nothing. The same kind of noise appears in other files, such as an `(object)` box on a literal and an `as GameObject` on a loader result, so I'm clearing them together.

The one real risk is the `Random.Range` call. If the height fields turn out to be ints, dropping the cast would quietly switch to the integer overload, whose upper bound is exclusive, and spawn heights would become whole numbers. So before removing anything I need to check the declared types of `MinHeightSpawn`, `MaxHeightSpawn` and `PlaneInterval` on the group type. Multiplying a vector by `PlaneInterval` would still compile with an int, but checking its type keeps the picture clear. No test should change: generated heights stay continuous within the group's range, and the step vectors keep length `PlaneInterval`.